Creating a composer package solution file has two problems. When a new script file is created, the returned file info lacks the newly assigned script id. When neither the script path nor the existing-solution path applies, the pending file info changes are never committed, so the record does not persist.

In the first branch, a script file is created, `fileInfo.ExcelSolutionId` is set to `scriptFile.ScriptId`, and `composerPackageRepository.SaveChangesAsync()` commits both. However, `solutionFileInfo` is probably mapped from `fileInfo` earlier, before the id exists, so the response carries a stale object. I will remap it with `FRMap.mapper.Map<FR_FileInfo_ComposerPkg, SolutionFile>` right after the save. Remapping is simpler than patching one property by hand, and it picks up anything else the save fills in.

The `else if` branch handles an existing `ExcelSolutionID` through `UpdateScriptFileMetadata`, which I expect persists its own changes; that is worth checking. When neither condition holds, nothing calls `SaveChangesAsync`, so tracked changes are lost while the response still says CREATED. I will add a final `else` that saves, rather than moving one save after the whole chain, which might double-commit alongside `UpdateScriptFileMetadata`. Tests should check that the response includes the new script id, and that a file with neither path is actually stored.